Some local variable names in the agent's logger are misleading or break convention. In the static constructor, the environment setting is held in a PascalCase local. In CurrentLogFile, the glob that finds the newest log file is called md5Hash, though it has nothing to do with hashing. Rename them so the code reads honestly, with no change in behaviour.

The static constructor of ICAgentLogger reads the "TfcEnvironment" app setting into a local named TfcEnvironment. That name looks like a type or property, and it sits right beside the TfcEnvironmentType enum. The local is then used to build the "icagent_<env>.log" file name. I'll rename it to tfcEnvironment, in camelCase like the other locals. CurrentLogFile takes _logfileName, replaces ".log" with an empty string, and appends "*.log". It hands the result to Directory.GetFiles as a search pattern, then returns the first match when sorted descending, or null if there is none. Calling that md5Hash points a reader toward hashing that never happens, so I'll name it searchPattern after its actual role.

These renames are purely local and change no strings or logic. The log file name, the glob and the ordering all stay the same. Nothing outside these methods can refer to the locals, so no callers need updating. The existing behaviour, where an empty directory yields null, is untouched. If a test exists, it should only confirm that CurrentLogFile still returns the descending-first match.